The config area has no test showing that a role's configuration options under Preferences load correctly, and that a change such as assigning to the reporting radiologist is persisted when the user leaves the config area. A regression here would quietly lose user settings.

I want a test that opens the client through GrantedLogin, selects the Radiologist role's work lists, and then reaches into the Preferences section's details controller for its ConfigurationOptionsController. It should find the assignToReportingRadiologistCheckbox and confirm that it starts unchecked with the controller clean. Ticking the box should make IsDirty true. Calling HideConfigArea on the ApplicationView should then save without an explicit save call.

To check persistence I plan to read roles.xml through the existing SavedGroups helper. That helper is private in another test class, so it has to become internal. Reusing it keeps the XML path logic in one place. The assertion is that assignToReportingRadiologist is stored as "True".

I also want to pin down that, after the save, DiscardChanges reverts to the saved state rather than to the original one. So I uncheck the box, discard, and expect it checked again. The controller is closed in a finally block.